Default colors for the border stroke and fill properties are written with awkward explicit casts, such as `((byte) 0, 0, 0, 0)`, instead of plain tuple literals. The same clutter shows up in related widgets. Remove these redundant casts so the defaults read cleanly and match the style used elsewhere, with no change in behaviour.

Right now `BorderStrokeColorValue` and `BorderFillColorValue` pass `((byte) 0, 0, 0, 0)` into `StyledBindableValue<RgbaColor>`. The byte cast on the first element looks like it was added to steer tuple inference. But the same codebase already passes an uncast literal, `(0, 0, 0, 12)`, where an `RgbaColor` is expected in BorderWidget's shadow loop. So `RgbaColor` probably converts from an int tuple implicitly, which makes the cast noise. An all-zero color stays transparent black either way, so the value does not change. I'd still confirm that the int-tuple conversion exists and is not ambiguous with a byte-tuple overload.

This is part of a wider cleanup of redundant casts. The same edit goes into BorderWidget's constructor defaults, the `(Vector2)` cast on `MeasureText`, and `(Thickness)0f` in OverflowWidget. No behaviour should change, so the real check is that the project compiles. A small test could pin down that both defaults equal `RgbaColor` (0, 0, 0, 0).